A few classes in the APMPGUI code carry needless noise: locals that only copy a value before returning it, explicit void* casts on pointers passed to the native release helpers, and an oddly cast float literal. Please tidy these spots so the code reads plainly, without changing behaviour.

Right now DoShowNormal stores true in a local and returns that local. The method below it copies tLSResult into bResult only to return it. m_TextSize starts as (float) 0.0, which is just 0.0f written the long way. FreeResources in TAPMLSCertItem casts pLSCertItem to void* before passing it to Module1.delete. C# already converts any pointer type to void* implicitly, so that cast adds nothing. I return the values directly, use the f suffix, and drop the cast. The same patterns turn up elsewhere: the other FreeResources that calls ReleaseString and delete, another method with the bResult copy, and a handler that copies handled into result. I clean those up at the same time so the style stays consistent.

The one risk is overload resolution. If Module1.delete or ReleaseString has overloads for specific pointer types, dropping the cast could pick a different one, so I still need to check their signatures. A test should confirm nothing changes. DoShowNormal still returns true. FreeResources still releases the item once, leaves the pointer null, and does nothing on a second call.